The smoke-test comments cite internal planning tags such as "N2/E2/N10", "N8" and "N10". These refer to notes a reader of the code does not have. The same kind of tag appears in the other smoke files. The comments should describe the behaviour being checked in plain words, with no tags, so the tests explain themselves.

In CheckClosing, three comments open with tags. "N2/E2/N10" sits on the note that closing with a typed but unapplied value no longer drops it silently, and that note ends with "(that is N8)". "N10" sits on the note that confirming closes the window once. "N8" sits on the note about a change that is not in the game yet. The prose after each tag already says what is checked. The tags only point to an outside list, and a maintainer cannot follow them. I remove the tag prefixes and the parenthetical, capitalise the first word that is left, and keep the wording otherwise. I do not rewrite these comments as new explanations, because they already read well without the tags.

Only comments change. The Check calls, their message strings, the closes counter and the Wait timeout stay as they are, so the test behaves exactly as before. I apply the same cleanup to the other smoke files, which carry tags like §30 L7, §112b, M5/M2 with BRIEF references, v3/v4, W0/W1c and IN_GAME_TESTS 3.1, so no such references are left behind. The smoke run should still pass unchanged.